Several button handlers in the main window declare a local string, set it to an empty string, and then overwrite it or append to it once. Examples are the donate link builder, the two forum link buttons and the new-version download handler. The empty assignments are dead stores, and they trip analyzer warnings about unused values. They also make short handlers harder to read. I'd like these locals declared where their real value is first known, with no change to the links that get opened or the download URL.

In BTN_Donate_MouseUp, Query starts as an empty string and gets one += with the full PayPal URL concatenation. Appending to an empty string is the same as assigning the concatenation directly. In BTN_DZF_MouseUp and BTN_DZRPF_MouseUp, link is set to "" and then straight away set to the forum URL. The empty value is never read before it is replaced. In the download handler, url is declared as "" at method scope, but it is only assigned inside the using block for the WebClient, as link + onlinefile. That placement probably is what matters.

For each one I can fold the first real value into the declaration. For url I can go further and move the declaration inside the using block, since that is where it gets its value. Before doing that I still need to confirm that nothing after the using block, such as a completion handler or catch path in the same method, reads url. If something does, it has to stay at method scope and just lose the empty initializer. I'm not turning the PayPal query into an interpolated string or a StringBuilder. That would be a wider rewrite with more chance of changing the encoded text by accident.

The behaviour should stay exactly the same. Process.Start gets the same link strings, and the download gets the same URL built from AvailableVersion. A quick check would be to compare the donate query and the download URL against their current values for a known version. Clicking each button should still open the same page.